An export's attachments can be saved but never read back. When an export is reopened, its list of attachment paths from the CRAttachments table is not restored. That breaks editing an export and sending its mail with the stored attachments.

clsAttachments keeps its paths in lAttachments and already has a save path ending in a Try/Catch. Nothing fills the list from the database, so an export loaded by its code starts with no attachments. I'll add a Load that opens a recordset on CRAttachments filtered by CRExportCode through CreateCommand, and appends each FilePath. Errors get wrapped as "LoadAttachments : …", the same way the class's other methods do.

Two edge cases matter. First, Load may be called twice on the same object, so it clears the list before reading, or entries would double. Second, I read the stored paths directly into lAttachments rather than through Add. Add checks that the file exists, and a stored file may be gone by now. It should still come back so the user sees it. Probably clsExport's own Load should call this, which still needs a look. A test should save two paths, call Load twice, and assert exactly those two come back in order.